When the external command-line tool that folder sync relies on cannot be started (for example a broken executable at the registered install location) or its install location no longer exists, folder sync goes wrong. A record's failure is not reliably reported, and after an error the datastore can go on believing a record process is still running, so later syncs do not proceed. A failed tool should mark the record as failed with an error message, and once the installation is fixed, the next sync should run and succeed.

In the record processing loop, each record is started with Task.Factory.StartNew over DoProcessRecordWork, and that result goes into the tasks list. Because the delegate returns a task, StartNew hands back a task of a task. The outer one completes as soon as the inner work has been started, so whatever waits on tasks does not wait for the real work or see its failure. Adding Unwrap makes the list hold the inner task, so a tool that cannot start shows up as a failed record.

The second problem is in the outer catch. It logs ex.Message and raises a message, but it never clears _IsRecordProcessRunning. When the install location is gone, the registry lookup throws and we land there with the flag still set, which probably makes every later FolderSync call think a run is active. I reset the flag under _IsRecordProcessRunningObj, the same lock that guards it. I'd rather reset it in the catch than restructure the whole method around a finally, since the normal path presumably clears it already. That still needs a look.

The test should cover both cases against the same dataset. First, point InstallLocation at a temp folder holding an empty LorvitorCmd.exe and expect Status 3 with Failed 1 and an ErrorMessage ending ", Error: No information". Second, point it at "/gone" and wait for the shell to show the registry error. Then restore the registry in a finally and require a sync with Status 2, Done 1, Success 1 and Failed 0. That last check proves the flag no longer blocks later syncs.